The KNK split command sorts a tray's circuit numbers into the EO, EM and other parameters. It sometimes puts a number in the wrong one. A bare number like "2" is matched against display entries such as "12 - Освещение лестницы", because that entry contains "2 - ". So circuit 2 can land in the lighting parameter even though it is really listed as "2 - Розетки". A number should only match an entry that is exactly that number, or one that begins with that number followed by the " - " separator. Otherwise trays with plain numeric circuit names get misclassified.

The split logic builds a key for each circuit number p on the tray by appending " - ". It then checks listNumberCircuitEO, then EM, then Other, for an entry that either Contains that key or Equals p. The separator already stops "Гр.1" from matching "Гр.10 - ...", since "Гр.1 - " is not a substring of it. It does not help when the shorter number is a suffix of a longer one. "2 - " sits inside "12 - Освещение лестницы", so 2 matches the EO list. Because EO is checked first, the wrong match wins and 2 never reaches EM.

The display strings are built as number plus separator plus load name, so the number always comes at the start. Replacing Contains with StartsWith in all three branches anchors the match to where the number actually sits. It keeps the separator protection and leaves the Equals branch for bare entries. I considered splitting each entry on " - " and comparing the first part. That would also work, but it changes more than needed and could behave differently if a load name itself contains " - ". StartsWith is the smallest correct fix. I also want to update the nearby comment, which currently says "through Contains".

For the test, the Tray helper hard-codes the tray's number string. I'll give it an optional parameter that defaults to the current value, so existing tests are unaffected. The new case builds a tray with "2\n12". It passes "12 - Освещение лестницы" as EO and "2 - Розетки" as EM, then asserts that EO holds exactly "12" and EM holds "2". Before the fix, EO would probably receive both numbers and EM would be empty, so this pins down the suffix collision specifically. The existing Гр.1/Гр.10 tests should keep passing, because they rely on the separator, which is unchanged.